The ApiClient constructor accepts a nullable ApiClientConfig, but passing null crashes it with a NullReferenceException. Constructing the client without a config should work and behave as if no API host were configured, since the signature promises null is allowed.

The constructor reads config.ApiHost three times: once to assign _apiEndpoint, and twice inside the Uri.TryCreate attempts, first parsing the host as an absolute URI and then with "https://" prepended. The parameter is typed ApiClientConfig?, so callers may legitimately pass null, and each of those reads would throw. I could throw an ArgumentNullException or make the parameter non-nullable. But that breaks the contract the signature already advertises, so I'd rather make the reads null-tolerant with config?.ApiHost.

With a null config, _apiEndpoint becomes null. Uri.TryCreate on a null string returns false. The interpolated fallback becomes just "https://", which probably fails to parse as an absolute URI. So the condition is false and the constructor falls into whatever branch handles a missing or unusable host. I still need to check that branch copes with a null _apiEndpoint. A test should construct ApiClient with a null config and assert it does not throw. It should also confirm the result matches a config whose ApiHost is null.